Many source files in the photo album projects carry `using` directives for BrileTor namespaces they never reference. This clutters the headers, hides which components each file really depends on, and keeps project references alive that may no longer be needed. Drop the unused imports without changing behaviour.

This file, in the BrileTor.PhotoAlbumViewer namespace, imports a long list of BrileTor namespaces. Several of them appear to be unused: PhotoAlbumCore, PhotoAlbumDialogs, ExtendedControls, ExtendedStatusBar, ImageScanner, MediaCapture and DigitalCamera. The same pattern shows up across the solution, with stale imports such as PhotoValidator, RulerControl, PrintProcessor and ApplicationFramework.Undo in other files. The goal is a pure cleanup. I keep the directives the code still needs, such as PhotoBrowser, PhotoEditor, ApplicationFramework and its Documents and Printing sub-namespaces, ExtendedMenus and SaveFormStates.

The main risk is removing a namespace that some type is still resolved through. An extension method, or a designer-generated partial that relies on the import, would only fail at compile time. So the real check is a clean build of every project, with no new ambiguities or missing-type errors. After that, I still need to look at whether any assembly references can now be dropped. No runtime behaviour should change, so a successful build is the test.